When the colleague grid in the contact view is filled from a professional's relationships, each row's value array has one slot more than the grid has columns. The same happens where another part of the code loads relationships into that grid. Rows should carry exactly one value per column, so the row data matches the grid's layout.

Right now theRow is declared with the grid's Columns.Count as its bound. Visual Basic treats that number as the upper bound, so the array has Count + 1 elements. The comment even admits this. Cell 0 takes the colleague id. The "]|["-split parts of the relation text fill slots from cptcell = 1 on. Whatever lands in the last slot has no column to go into. The other loader does the same with ReDim theItems(Columns.Count), so I fix both places together to keep them consistent.

Using Count - 1 as the bound is the direct Visual Basic idiom. It beats leaving the array oversized and hoping the grid ignores the extra value. I also rewrite both comments so they no longer describe the extra slot. One edge case still needs a look: relation text that splits into more parts than there are columns. With the tighter bound, the indexing loop could now run past the end sooner. A test should load a grid with a relation like "Ann]|[Sales" and check that the id sits in cell 0, Ann and Sales sit in cells 1 and 2, and the array length equals the column count.